Trace entries in the session code take their class and method names from strings typed by hand at each call site. These strings drift from the code. The Session constructor logs itself as "CSession", and elsewhere prefixes like "Ext.UserServer.DeletePhoneNr" do not match any class name. Renaming a method leaves its old label behind. I want every traced entry to report the real enclosing type and member without anyone maintaining a label, so the logs can be trusted when following a session's start, cancel and teardown.

Every traced method in Session and SessionList opens a using block around a new CLogTrace built from two literals, a class name and a method name. They mostly match today. The Session constructor, though, is labelled "CSession", which is probably left over from an older class name, and nothing keeps these strings in step with the code. The same pattern repeats in the connection server classes (CLocalAccessServer, CUserServer, CErrorServer, DeletePhoneNr), where the DeletePhoneNr labels carry a prefix that is not its type name. The root cause is that the name is written in twice, once by the compiler and once by hand.

I will call CLogTrace.FunctionEntry() in each using statement instead, and let the logging side work out the caller. The alternative would be to correct the literals, or to use nameof for them. That fixes today's mismatches but keeps a per-call-site label that can drift again, and it still needs two arguments at every site. The using scope and the disposal behaviour stay the same, so entry/exit pairing in the trace is unchanged.

Edge cases need a look. The constructor should come out under a recognisable name rather than "CSession". Static methods like Start and Cancel must resolve to the declaring type. If FunctionEntry relies on caller-info attributes rather than the stack, inlining is not a concern, but I still need to check how it derives the type name. The same replacement has to go into every file that uses the two-string form. A test should assert that entering Session.Cancel, SessionList.Get and the Session constructor produces trace entries naming those exact types and members, and that exit is still logged when the body throws.